Selecting a generic UDP interface in the I/O manager's tree shows no dedicated page, so users cannot see or edit its receiving UDP ports, its connections or its memory. Give the generic UDP interface its own page, as Modbus, PcLink and Scramnet have, so it can be configured and diagnosed.

In iommd, a switch on PcInterfaceType picks the control type for the selected interface. Modbus maps to ModbusInterfaceControl, PcLink to PcLinkInterfaceControl, Scramnet to ScramnetInterfaceControl, Cam to iomagn and interfaceSimatic to iomadq. GenUdp has no case, so that interface probably falls through to whatever the switch does by default and never reaches a page for its ports. To fix this, I add a GenUdp case with a one-line comment, following the pattern of the other cards. It sets type to qualelia.Client.GenUdpInterfaceControl. I am not building it through a node handler the way Ethernet_61850_Server is, because this page needs no special construction.

The page needs several supporting pieces. First, iocarg's factory has to create CGenUdpInterface, which keeps the ports string as the UdpPorts attribute. Second, the control has to implement iomid and iomih so it can be handed the interface, save it back, and take diagnose data. Third, it needs a hex view of its memory and the Active/Passive texts. A test should pin down that a GenUdp node resolves to this control type and that its ports string, such as "5010,5020-5025", round-trips through save and load.